The "立即运行" (run now) button has no test for the case where the installed program is missing. When the launch fails, the user should see an error dialog captioned "错误", and the installer window should still close rather than hang. That path should be covered.

The existing run-now test stages a program in the install folder, clicks "立即运行按钮", and waits until "calvodex.started" exists and the form is disposed. Nothing covers the failure branch, where the program to launch is not there. I want to pin down two outcomes. The user gets a message box captioned "错误", and the form still closes afterwards, so a failed launch does not leave the installer stuck open.

I'm reusing the ReadyToInstall helper but ignoring its out parameter and writing nothing to the folder, so the launch should fail. The Answer hook records the dialog's Text and closes the dialog, because otherwise a modal box would block the pump. PumpUntil then waits for both a captured caption and form.IsDisposed, and an assertion checks the caption exactly. I should still confirm that ReadyToInstall doesn't stage the program by itself, and that the production code really shows the box and closes the form on that path.